Two test classes, ProgrammerCommsTests and FindingTheProgrammerTests, each have their own private copy of the same "poll a condition until a deadline" helper. The only difference is the default timeout: 10 seconds in one and 15 in the other. The duplication lets the copies drift apart. Each new test class that needs to wait on a condition would copy the helper again. There should be one shared polling wait that every test uses, with a single consistent default timeout.

Both ProgrammerCommsTests and FindingTheProgrammerTests define a private static WaitUntil(Func<bool>, int Seconds). Each polls the condition every 50 ms until it holds or a UtcNow deadline passes. The copies differ only in the default: 10 seconds in ProgrammerCommsTests, 15 in FindingTheProgrammerTests. The RunningProgram test helper already hosts shared waits like WaitForForm, so it is the natural home. I'll add a public static WaitUntil there with the same loop and a 15-second default, then delete both private copies and call RunningProgram.WaitUntil at each use site. I choose 15 rather than 10 because it is the longer budget. The console-echo waits in ProgrammerCommsTests gain a few seconds of slack and are not tightened. No caller passes an explicit Seconds, so every wait now uses 15.

The helper still returns silently on timeout. The callers keep their own Assert after each wait, so a timeout still shows up as an assertion failure rather than a hang. None of those assertions change. Other test files probably have their own copies or inline loops, and they are worth a look. Separately, in the session class I'll move the ConfigFile field and its doc comment out of the "Private Variables" region into the public one, since it is public. No new test is needed. The existing tests using the shared wait should pass as before.